In the startup logo menu, the screen-resolution selection loop uses vague names like `select` and `ele`. Across the code base, names are terse, generic or misspelled (`_tmpChars`, `_gripedTouchPoint`, `RearrageAllUserGears`). The code should read clearly, with descriptive, correctly spelled names and no change in behaviour.

In `PublisherLogo.Start`, when there is more than one resolution, the loop walks `resolution` and takes the first entry whose x and y both fit within `Screen.width` and `Screen.height`. If nothing fits, the chosen value stays `Vector2.zero` and `ShowFatalError` runs. Otherwise `PuzzleModel.GUIResolution` gets the chosen value. The logic is fine, but `select` reads like a verb and `ele` says nothing. I'll rename them to `selected` and `candidate` and leave the comparisons, the `break` and the zero-sentinel check alone. Turning the loop into a LINQ query or adding an explicit found flag would change the structure, and this pass only touches names.

The same cleanup goes into other files. `_tmpChars` in BMFont becomes `_wordChars`. In PuzzlePlayer, the misspelled `_gripedTouchPoint`/`_gripedTouchPointDelta` and `RearrageAllUserGears` get corrected. Every reference to those has to be updated together. The fields and the method are private, so callers outside those classes probably aren't affected, but I still need to check for any reflection or SendMessage use by name. Behaviour should be identical, so a compile plus a quick run with a few screen sizes is enough.